Many tuning numbers in the animation engine are written as named constants that only happen to share a value with them. XBack sets the gait stride and WFlirt's speed, OutTau sets eye-saccade hold and neck noise, DurPush sets a step delay and arm grip noise, and so on. Retuning one of these constants quietly changes blinks, arm poses, heartbeat shape, spring speeds and more. I want each unrelated use to have its own value, so a constant can be retuned without surprise side effects. The current motion must stay exactly the same.

Right now the engine takes a small set of named constants and uses them wherever a number with the same value is needed, whatever that number means. XBack is the stride cap in StepGait. It is also WFlirt's speed, the tilt swing during the plug show and the sway amplitude on the arms. SymOpenS is the body-follow fraction of the step, the gait shift scale, the saccade vertical range and several neck targets, and it also sets the LagX sway scale and one HGlow level. DurShow, DurSpark, DurPulse, FlagH, PlugK, BubWIn, XAt, SockY, HomeSockY and RelaxAfter are each borrowed the same way, for spring stiffness, arm targets, beat pulse position and gear speed. The comments even say "up to XBack ahead" or "with a DurPush delay", which reads as if the stride were defined by a constant named for something else.

The harm comes at retuning time. If someone lengthens the plug push by changing DurPush, the in-place step timer, the body-follow delay, the click nod, arm grip noise and the plugLook extension all shift with it. Nobody would guess that from the constant's name. The geometry helper has the same problem: the wave pose scales by ShoulderY, and moving the shoulder would change the wave height.

My plan is to replace each incidental use with the literal number the constant holds today. That includes 10 for the stride, 0.22, 0.28, 0.1, 0.9, 0.7 and 0.62 for the timing and blend values, 16 and 14 for spring speeds, 15 for SymK.W, 34 for the connecting arm target, and 49 where the shy cup used HomeSockY + 5. It also covers 40 for plugLook, 1.4 for the relief span and 52 in the wave. Where a comment names the constant, I write the number there as well. I considered adding a fresh named constant for every one of these, but that would mean dozens of single-use names. It would invite the same borrowing again later. These are local tuning numbers, and a literal next to its comment is the clearest form.

I will leave alone the uses where the constant really is the concept. DurPulse stays as the decay of hpulse, DurShow stays as the plug-show length driving m, and OutTau stays in SacAt's hold time. RelaxAfter stays as the Connected calm threshold, and DurPush stays as the start of the connecting arm smoothstep. The remaining comments that mention OutTau for saccade hold, right-arm damping and the land flash also describe real uses, so they stay. I need to go through each site carefully and decide which kind it is. One wrong call turns a tied value into a copied one, or the other way round.

The main risk is a typo or a mismatched value that silently changes motion. So before swapping anything, I must confirm what each constant actually holds. I should not trust the numbers my comments imply, and in particular HomeSockY + 5 really has to come to 49. Spring speed and damping values matter most, because a small change there alters overshoot and not just timing. After this, some constants may have few or no uses left. That is worth a look, but I will not delete any of them here.

For tests, the key property is identical output. A fixed-seed run of the engine should give the same per-tick body, limb, blink and glow values before and after, across walking, skate mode, plug in and out, net loss and recovery, error and the bubjump inject. A second check should change one constant, such as XBack or DurPush, and confirm that only its intended use moves. The stride, the in-place step timer and the grip noise should stay where they are.